The charting library still uses the `Arction.WPF.LightningChartUltimate` namespace root across its sources, including this Series3D file. It should move to the `Arction.Wpf.Charting` root so namespaces match the product's new naming. Every file has to agree on the new root, or references will not compile.

Right now this file declares `Arction.WPF.LightningChartUltimate.Series3D`. It imports TypeConverters, Axes, MarkersTexts, Annotations, Views, Views.View3D and Labels under the same old root. The rename is project-wide. Sibling files such as the 3D annotation bases, WallXZ, SurfaceMeshSeries3D and WaterfallSeries3D move to `Arction.Wpf.Charting.*`. If this file keeps the old root, its Series3D types land in a different namespace from the other series, and its usings point at namespaces that no longer exist. So I rename the namespace declaration and every `Arction.WPF.LightningChartUltimate` using to the matching `Arction.Wpf.Charting` path. The sub-namespace segments stay unchanged.

I leave System usings, the odd blank-line layout and the rest of the file alone. I should still search the body for fully qualified `Arction.WPF.LightningChartUltimate.` references, like the ones in the surface mesh and waterfall series, because those would break too. XAML xmlns mappings and any serialized type names probably need a look as well. The check is that the whole solution builds and that no old-root string remains.